The test host's returning player has an attendance count left at its default, so the attendance due on launch is probably an early day of the cycle. We want it to be the seventh day's reward, a diamond, so the tests cover that reward.

StartServers sets up the single registered account with 7 diamonds, 3 tickets, a beginnerTutorialCount of 2 and a lastAttendance of yesterday, so today's attendance is due. It never sets attendanceDays, so the count is probably its default, and the day being claimed is early in the cycle. The simplest fix is to record six days already attended, with the last one yesterday, which makes today the seventh day: the diamond. Changing lastAttendance instead would not help, because it only decides whether attendance is due, not which day it is. I still need to check how the server turns attendanceDays into today's day number. It should read six past days as meaning today is day seven, with no off-by-one and no wrap back to day one. I will also update the summary comment so it names the diamond.

DailyTests changes along with this. After the main event popup closes, it keeps the check for the HOT badge on labelVsBadge. It no longer taps btnOneOnOne or waits for PanelStageSelect. A test should show that the attendance reward on launch is the seventh day's diamond and that the player's diamond balance goes up.